On devices whose current culture uses a non-Gregorian calendar (for example Thai Buddhist or Japanese), or otherwise changes how "yyyy-MM-dd" is rendered, date strings come out wrong. Shifts then fail to appear on the calendar, recurring shift IDs and dates go wrong, and default dates are off. Dates used as keys and stored values must always be the standard Gregorian year-month-day, whatever the device's regional settings.

The calendar builder builds a 42-day grid and looks up each day in shiftsByDate with a key from day.ToString("yyyy-MM-dd"). CreateShiftInstance builds both the instance Id and its date string the same way. With no provider given, ToString uses the current culture. Under a culture such as Thai, the year comes from that culture's calendar, so "2024" can become "2567". The key then no longer matches the stored Date strings, and recurring instance IDs drift. The fix is to pass CultureInfo.InvariantCulture at each call. I prefer that to setting the thread culture globally, because it keeps the user's display culture intact and makes each call explicit.

The same pattern sits in other places: the visitor and shift default dates, the task due-date default, and the service that expands recurring templates. All of these need the same treatment so that keys agree across the app. Any parsing of these strings probably needs an invariant provider too, and that still needs a look. A test should set CurrentCulture to th-TH and check that the key for a known date is the Gregorian "yyyy-MM-dd" string and that a shift on that date lands in the right CalendarDays entry.